In the HDA raw-read path, the per-item error array returned by the read is held in a local called `itemErrors1`. The name sits next to the out parameter `itemErrors` and is easy to confuse with it. The local should get a clear name so the code reads correctly, with no change in behavior.

The current code calls `m_reader.ReadRaw`, which hands back `itemErrors` as an out value. It converts that through `errors.GetResults` into an int array named `itemErrors1`. That array is passed to `results.GetResults` and then used in the loop that sets `items[i].Error` for each server id. The trailing "1" tells the reader nothing and differs from the raw out parameter only by a suffix. A later edit could easily use the wrong one. I am renaming the local to `itemErrorCodes`, which says that it holds the converted per-item error codes in the same order as `m_serverIds`.

The same cleanup is happening in the DA client, where `values2` becomes `states`. This is purely a rename. I will leave the surrounding logic, the bounds-to-integer conversion and the tracing block alone. The variable is local, so no other file is affected. Both places that use it change together: the `GetResults` call and the error-assignment loop. No new test is needed. Existing coverage of raw reads should still show each item's `Error` matching the returned codes.